The example program's server setup is private, so a test project can't reuse it to start a Demo server for WSCF's end-to-end tests. Its console output says only that a property changed, not the new value, so a run shows nothing useful. Both should be fixed.

Right now `Program` and its `Serve(int port, Demo demo)` helper have default (internal/private) access. Serve already does exactly what a test needs: it builds a WebSocketServer on loopback at the given port and registers the `Reflect_Proxy` for `IDemo` at "/Demo". A new test class wants to start servers on free ports and stop them on dispose. Making the class and the method public lets the tests call `Program.Serve` directly. That beats copying the wiring into the tests, where it could drift from what the example shows.

The client's PropertyChanged handler prints only "{name} changed". I want it to print the current value too. Reflecting with `GetType().GetProperty(e.PropertyName).GetValue(client)` covers every property without a switch. That holds as long as each raised name maps to a real public property. A wrong name would throw, so I should check how DemoClient raises its notifications. For something like Sub, the output will probably be just the object's ToString. Tests should pin down the snapshot on open, two-way property sync without echo, typed call replies, pushed events, and reconnect.